The slave-definition history dialog, and the main form it works with, carry misspelled and meaningless identifiers: RTN_SELECR, stFliPath, fnIniWrite_SlvPaht, a DialogResult stored in a variable called name, inNowStratStatus, fnGetMaliHan, and a throwaway list named aaaa that is built once and never used. These typos make the code hard to search and read, and they invite further mistakes. The names should be spelled correctly and say what they hold, with no change to runtime behaviour.

In this dialog the select handler reads the path from gridSlave at the current cell's row into stFliPath. It removes the first match of that path from ArrSlaveList, inserts it at index 0, writes the list back through fnSetStrSlaveDefPath, sets inRtn to RTN_SELECR and closes. The clear handler keeps the MessageBox result in a variable called name. The history save method is named fnIniWrite_SlvPaht. None of these is a bug, but they are misspellings that grep will not find when someone searches for "Select", "File" or "Path".

I am fixing the spellings rather than restructuring anything. RTN_SELECR becomes RTN_SELECT, and its value 2 stays as it is, so whatever the caller compares inRtn against still matches. I still need to check whether the caller uses the literal or the constant. stFliPath becomes stFilePath, name becomes res, and fnIniWrite_SlvPaht becomes fnIniWrite_SlvPath. Every call site of the renamed private method has to follow, or the build breaks.

The same cleanup applies to the main form. inNowStratStatus and inStratStatusPoint become Start, and the stored offset value does not change. I leave the enum member eStratStatus alone because it belongs to the shared info-table type, and renaming it reaches further. fnGetMaliHan becomes fnGetMailHan, and its callers need updating. The unused aaaa list in the file-open path goes away. That path therefore calls fnDefFileSort once instead of twice; this is only harmless if the function has no side effects, which I need to confirm. The other aaaa becomes listSlave.

Since behaviour should not change, the checks are a clean build and a quick run of select, clear and history-button enabling.